The "All Communications" grid does not correctly list a staff member's open e-mail together with their tasks. It should show both in one list. Mail that has been filed to history should not appear there, and it should appear in "Communications History" instead. Users rely on this combined view to see all of their outstanding work in one place.

The task piece of the grid query is built column by column so that it lines up with the mail SELECT it is combined with. Today only the "Staff" type gets T.FolderID right after ReadFlag1. Every other type, "All Communications" included, instead gets "0 as CLID,T.FolderID" appended after Notes. The All Communications mail SELECT is shaped like the Staff one: FolderID follows ReadFlag1 and there is no CLID. So the task columns do not line up with the mail columns, and the combined query probably fails and sets ErrorMsg.

I will treat "All Communications" like "Staff" for the FolderID position. I will also turn the CLID condition into an explicit list of the types that really end with CLID and FolderID: Client, Job and Supplier. Simply adding another exception to `!= "Staff"` would leave every other type falling into the CLID branch by default. One consequence is that other types, such as the one used for "Communications History", now get neither branch. I still need to check that their mail SELECTs agree with that.

The test should create one unfiled e-mail, one e-mail filed through UpdateHistory, and one task. It should then assert three things. All Communications contains the unfiled mail and the task but not the filed mail. Communications History with History set returns the filed mail. Communications History does not return the unfiled mail.